There is no way to tell whether two plottables (indicators, patterns and the like) are set up the same way, or to put them in a stable order. Charts and settings lists that keep plottables need to spot unchanged or duplicate entries and sort them consistently. The comparison should look only at what a user sets: the kind of plottable, its parameter values, and its lines' colours, styles and widths.

Each CPlottableBase subclass keeps what a user sets in base-class arrays: mafParamValue for the parameters, and manLineColor, manLineStyle and manLineWidth for the lines. Those same values are what gets saved to and loaded from a settings section, so they are the right basis for equality. Reference equality is useless because templates hold fresh instances. I'll add an Overridable comparison on the base class, so a subclass with extra state of its own can extend it. I'll probably also need to check whether the class should declare IComparable.

The order is: the type's FullName (ordinal, so it doesn't depend on culture), then the parameter count, then each parameter, then the line count, then per line the colour, style and width. Comparing lengths first keeps the index loops in range. The line loop uses manLineColor's length for the style and width arrays too, which assumes those three arrays always have the same size. I'll return Math.Sign so callers get -1, 0 or 1. Nothing, or anything that isn't a plottable (TryCast gives Nothing), returns 1. Single.CompareTo handles NaN consistently. Tests should cover: identical settings give 0; different classes order by name; a single differing parameter or line width decides the result; the result is antisymmetric; and a plottable compared with Nothing gives 1.